The example console program only demonstrates the schedule service. A user reading it cannot see how to call the announcement or location web services. I want the sample extended so it also fetches alice's recent announcements for a couple of courses and lists lecture halls near a given Wi-Fi signal. Each should print readable output, so the sample covers more of the client API.

The example's Main currently builds a schedule client against baseUrl, calls GetLecturesFromIcal for alice on 2026-12-14, and prints each lecture's title, room and start time. It stops there, although the generated proxies under SELRIVEX.webservices.announcements and SELRIVEX.webservices.location exist and are exercised by new tests. I'll follow the same pattern for each service: construct the proxy, point Url at baseUrl plus the .asmx name, call one representative method and print the result. For announcements that means GetAnnouncements("alice", {"CS101","MA101"}, 7), printing the course, title and category. For location it means GetNearbyLocations with LocationTypes.Lecture_Hall and a single Signal (bssid "bb", ssid "campus", rssi -48), capped at 2, printing name and DistanceFromCurrent formatted to one decimal.

I'm keeping it synchronous and minimal rather than showing Begin/End variants, because the tests already cover those. This sample doesn't need its own test. The main thing to check is that the service names, method signatures and field names (bssid, ssid, rssi) match what the tests use.